The quest item popup is going back to treating every item as having a tray target. Its special handling for an item the avatar has already completed is being withdrawn. The P10 player-data test still opens the popup for a completed APPLE_BASKET and expects it to close with nothing carried. That no longer matches the popup. The test should cover only the found-item path: the tray icon is hidden, then shown, then the popup closes.

Right now Quest_item_popup_adds_the_item_to_the_tray_once_and_closes does two things. First it opens the popup for APPLE_BASKET and checks that the tray sprite's MeshRenderer starts disabled, becomes enabled, and that the flow then leaves QuestItemPopupView. Then it calls AvatarProgression.Instance.CompleteQuest, opens the popup again, and expects it to close with CarriedQuestItems empty. That second half depends on the popup skipping the flight when GetRevealItem gives no target and calling OnQuestItemTrayBounceDone directly. The old comment suggests that happens for a completed item. The popup is losing that branch. It will disable the target's renderer with no null check, and with no target the flight never starts, so the close is never reached. The completed-item assertions therefore have to go.

I am trimming the test to the first half and renaming it so it no longer claims "once". I am also cutting the comment down to the found-item behaviour, so nothing in the test describes a completed-item guarantee. What the test should pin down is the ordering on the normal path: hidden tray icon, icon revealed, then popup closed with the flow idle. The popup now no longer closes when there is no target, and it will probably throw when it tries to hide a missing tray icon. Any caller that can open it for a completed item still needs a look.